The shop tests share one booted game with the other test classes, and they break depending on run order. A shop test can change the selected cue, table or ball and leave it changed. Pop-ups such as the rate prompt, a sign-in menu, wait windows or an unlock notice, left open by other suites, sit over the screen and swallow taps. The sale-offer, mode-skip and select-item tests also assert things that other suites can legitimately change. Each shop test should leave the game as it found it and should hold up whatever ran before it.

Right now the ShopTests constructor boots the harness, resets the action price with CmdPropertyWithActionPriceChanged.initNoAction() and calls closePopups(), which only unparents the rank menu, moneyBuy and the buy and unlocked menus. Nothing runs after a test. So a test that selects cue 0 leaves cue 0 selected for the Social, Achive and Bank suites, and any pop-up those suites open outside that short list stays on stage. BankTests already calls ShopTests.closePopups(), so that list works as the shared cleanup and is worth extending rather than copying.

I'll make the class IDisposable. In the constructor, before anything else touches the shop, I record GameProps.getSelectedByType for the three property types. In Dispose I dispatch CmdPropertySelected for each recorded item again and close pop-ups once more. I use the selection command instead of writing to GameProps directly so that listeners and saved state follow, the same way the game does it. I'll add the names that other suites can leave open to the list: RateMenu, SocialSelect, MenuLeaveSale, MenuNewModeUnlocked, MenuBarUnlocked, MenuSignIn, the wait windows, InvitePanel, MenuWaitOpponent, MenuLeavePvp2 and MenuQuitApp. Unparenting a window that isn't open should do nothing, so the longer list costs little.

The sale test currently builds an UnlockedMenuDesc, shows the SALE menu and taps but_accept. That tap depends on the menu being on top and hittable, and the test never checks that the shop shows the reduced price. I'd rather dispatch what accepting sends: CmdPropertyWithActionPriceChanged with 60 gold for cue 5, then CmdShopOfPropsOpen at that cue. Then I wait two frames and assert on the shop item itself: the "sale" texture is enabled and tfPrice reads "60". Before that I pin the full price at 120, so halving is still checked. Buying with exactly 60 gold then proves the sale price is the one charged. The constructor's initNoAction reset keeps the sale from carrying into the next test.

The skip-mode test expects exactly two events and a gold balance of 0 afterwards. Winning the match can also bring a rank step that pays gold, so both the count and the final balance depend on where the rank stood. The honest claim is about order. I'll listen for CmdCurrencyGold too and assert that the first event is "gold 0", meaning the payment happens before anything else, and keep the Contains checks for skip and "end COMPLETED". I'll drop the count and balance asserts, because any gold after the payment is allowed.

For selecting an owned item, tapping btn_select by screen position fails whenever an overlay covers it. I'll assert the item's state instead: btn_buy is disabled, btn_select is enabled, the item gets the "select" touch event through onTouchEvent, and then the "selected" texture is enabled. The check that GameProps now reports cue0 stays. BankTests goes the same way, calling the list item's onTouchEvent rather than tapping.

Edge cases: Dispose runs even when an assert fails, so the selection is restored after a failed test too. If a recorded selection were null, dispatching it would probably misbehave. I still need to check that getSelectedByType always returns an item after boot. A test for the fix should pin down that a ShopTests case leaves the three selections unchanged and no listed pop-up parented, and that the sale item shows the badge and 60 before buying.